In the panel tests, simulating a click on channel 1's 変換... cell in the scale grid takes two lines of reflection, inlined in the test body. That makes the test harder to read, and any other test that needs the same click has to copy the lines. The click should read as one obvious user action that other tests can reuse.

Right now the test that opens the scale dialog gets the protected OnCellContentClick method of DataGridView by reflection, with NonPublic and Instance binding flags. It then invokes that method on grid.DataGridView1 with a DataGridViewCellEventArgs for column 6, row 0. That is the 変換... cell of channel 1, which brings up the calculation dialog. The mechanics get in the way of what the test is saying. I'm pulling them into a small Friend Shared helper on PanelTests that takes the frmTaniKeisuMinMax and does the click, with a doc comment that names the user action. Friend Shared lets other test classes in the assembly call it without an instance.

The behaviour has to stay exactly as it is. The helper should still use column 6 and row 0 and the same reflection lookup. It should still run on whatever thread the caller is on, which here is inside the dialog callback. The test keeps asserting that cell 3 of row 0 reads "6.25" after the calculation dialog's OK, and then presses the grid's OK. I'm not parameterising the cell, because no caller needs another channel yet. The other test files are getting similar helper extractions.